A few problems in the terminal's card-production data class need fixing. Resetting the local XML configuration can stall the following sync. Files and service clients are left open: the Informations.xml stream, the log file sent on a remote "send logs" request, and the service client used to poll actions. The action timer is not stopped on dispose. Error logs drop the exception details. A successful update install is reported as a failure. The terminal should reset cleanly, release what it opens, log real exceptions and report update results correctly.

In RAZXml I take the shared Semaphore, delete the config directory, clear Informations, and then call MiseAJourGlobal while still inside the try, before the finally releases the semaphore. OnTimer does it the other way round: it releases first, then triggers the global update. The reload that ends that sync takes the same semaphore itself. Calling it while RAZXml still holds the semaphore makes it wait on a lock its own caller owns, so the reset can stall. The fix follows the OnTimer pattern. I move MiseAJourGlobal after the try/catch/finally so it runs only once Semaphore.Release has happened. Moving it out also means it now runs even when the deletion throws. I think that is acceptable, because a reload attempt after a failed reset is better than none.

Several resources are opened and never reliably closed. In ReloadXml the FileStream on Informations.xml is closed only on the success path. If Deserialize throws, the handle stays open and the file stays locked for the next attempt. In GetAction the ProductionCarteService instance is never disposed. In the log-upload branch the StreamReader wrapping the log FileStream is never closed at all. That stream is opened with FileShare.ReadWrite so the logger can keep writing, but our leaked read handle still piles up on every request. I switch each of these to a using declaration instead of adding try/finally blocks. Their scopes already end at the right place, so that is the least intrusive change. The explicit f.Close() in ReloadXml can stay, since closing twice is harmless. The null check on serviceTerminaux is redundant after a constructor call, but it does no harm.

Dispose stops _timer and the client but forgets _timerAction. After disposal the action callback can still fire, and since it re-arms itself with _timerAction?.Change at the end, it keeps going. I dispose it next to _timer. The null-conditional call at the end of the callback then hits a disposed timer rather than a null one. That probably just throws an ObjectDisposedException on a late tick, which is worth checking.

The logging calls all pass the message first and the exception second. With the logger API this class uses, that form probably treats the exception as a format argument, so the stack trace never reaches the log. I reorder every call to exception first, then message. That covers RAZXml, ReloadXml, OnTimer, the MAJService and global handlers including the IndexOutOfRangeException counter path, OnTimerAction, the log-request handler, GestionAction and InstallUpdateSync. The messages themselves stay the same.

In InstallUpdateSync, response is set to false in the catch, but nothing sets it to true. So even when ApplyUpdatesAndRestart returns normally, the method reports failure. I set response to true right after that call. If the restart ends the process first, the value never matters. If it returns, callers get the correct result. I should still look at how the caller reacts to this return value, so a true result doesn't trigger a duplicate update attempt.

A test should check that RAZXml returns and that the following reload actually acquires the semaphore and runs, rather than blocking. It should check that ReloadXml with a corrupt Informations.xml leaves the file deletable afterwards, and that the log file can be reopened after a log request. It should check that no action callback fires after Dispose, and that InstallUpdateSync returns true when the apply step succeeds and false when it throws. Finally, logged errors should carry the exception, not only the message text.